The special event's countdown shows the wrong time for anyone outside UTC. The event ends at local midnight on the first of next month, but on a device ahead of UTC the countdown reads hours too long, and on a device behind UTC it reads too short. The countdown should show the true time left until the month's local end, on every device. A test in a far-off time zone should hold it to that.

In SpecialEventController the timer builds local midnight on the 1st of next month. It then subtracts DateTime.Now.ToUniversalTime() from that. One side is local and the other is UTC, so the result is off by the device's UTC offset. Its own comment says a UTC+2 device shows about 16 h where 14 h is right. The fix is to subtract the local now, DateTime.Now, so both sides are local time. I could convert the target to UTC instead, but that only adds a step and gives the same span. The year rollover in December stays as it is.

The existing event test in QuestTests clicks the event and goes straight to collect, so it never checks the countdown. I plan to start the game with TZ set to Etc/GMT-12, which is 12 hours ahead of UTC, and restore TZ right after the start. I will then compute the expected string with QuestController.TimeLeftToStringLong, using the UTC now converted into that zone. The screen can tick over a second during the click and wait, so I take the expected value just before and just after, and assert that the shown specialEvent/timeLeft equals one of the two. Twelve hours of skew is large enough that the old code can never pass. The coin assertions that come after stay as they were.